The timing page has no way for an operator to stop a running scheduled timing. Operators want a stop action on each timing entry. It should ask for confirmation, end that timing, and record it in the log with the timing's start time. Today a timing cannot be cancelled early from the UI.

The page constructor sets DataContext to itself, clears the feed and water lists, and loads partitions when the page is Loaded. Nothing on the page handles stopping an individual timing entry, so the list items have no command to bind a stop button to. I'll expose a TimingEndCommand, built as a RelayCommand over TimingShowInfo. RelayCommand comes from TtUI, so the page needs that namespace imported. The command asks through Choose.Show and proceeds only on MessageBoxResult.OK. It looks up the work info with TimingManager.GetWorkInfo using data.Data.Id and passes it to TimingManager.ToEnd. It then logs the start time, which is stored in minutes, formatted as hours and minutes with D2 padding.

The work info may not be found, for example if the timing has already finished. I wrap the call in a try/catch that swallows errors so a stale row can't crash the page. The property declaration and the XAML binding still need checking. A test should confirm that cancelling the dialog leaves the timing running, that OK ends it, and that the log text is "结束HH:MM定时".